Two comments in the GUI form code point at specific line numbers ("Line 76", "at 344") that no longer match the code they describe. This misleads anyone reading the project-reset and variant-combo-rebuild logic. The comments should describe where that behaviour happens in a way that stays accurate when the file is edited.

In the project-reset code, a comment explains that clearing textBoxProjectTitle raises TextChanged and disables the criterion, variant and result groups. It then says "Line 76" turns them back on when there is a title. In the method that rebuilds comboBoxVariants, a comment says a matching anonymous-type item is "reselected at 344". That cannot be right, because the comment itself sits near line 377 and the reselection follows it. Hard-coded line numbers go stale after any edit, and these two already have. The enabling probably happens in InitializeProject, but I still need to confirm that it re-enables the groups only when it shows a title.

The fix is to name the method in the first comment and say "below" in the second. Both references then stay correct as lines move. Updating the numbers would only break again on the next edit. Only comment text changes, so behaviour stays the same and there is nothing to test.